Several identifiers in the UI and manager scripts are misspelled. Examples are the ad-reward handler `stimulateCllBlck`, `CllBlack`, `IsClcik`, `_teMp`, `_contEnt` and `rePeat`. They make the code hard to search and read. Give them correctly spelled, meaningful names, and keep the behaviour exactly as it is.

In ExperienceUI, the rewarded-ad handler `stimulateCllBlck` is subscribed to `EventSystems.Stimulate` when the page is enabled and removed in OnDisable. A comment near the `showVideo` call also refers to it by that name. I'm renaming it to `stimulateCallBack` in all four places: the subscription, the removal, the comment and the private method declaration.

The subscribe and unsubscribe must name the same method, or the handler is never removed and ad callbacks would reach a hidden page. The method is private, so no other file should refer to it. Still, a serialized UnityEvent or SendMessage string naming it would break silently, so I should probably check the scenes and prefabs for that.

The same cleanup covers related misspellings elsewhere: `CllBlack` in ModlUI, `IsClcik` in TalentObjData, `_teMp` and `_contEnt` in AttributeUI, `rePeat` where it is an out parameter of `ReadStreamingAssetsData`, and the `_button1` local in ErrorUI. This is a pure rename, so a test only needs to confirm that one ad result is still handled once after the page is opened and closed repeatedly.